In the about-page controller, the help label's click handler is named AboutPageController_Click, after the controller rather than the control it serves. Across the controllers, handler names should say which control or event they handle, so wiring code reads clearly and is easy to maintain. Behaviour must not change.

In this controller's setup, the language combo box is given its initial value and then wired to cmbLanguage_SelectedValueChanged. The help label's Click is wired to AboutPageController_Click, which starts a process to open the localization help page. That handler name comes from the class, not the label, so it is unclear which control it belongs to. The other controllers have the same kind of names (DwgSettingsController_Click1, Xx_DropDownOpening, updateRadioBtn1). I am renaming those too, following the Control_Event pattern already used by BtnSelectAll_Click and ButtonRelocStngFile_Click. So this one becomes LblHelp_Click.

This is a pure rename. The subscription and the method name change together, and the body stays as it is. I still need to check that nothing else in the project refers to AboutPageController_Click, such as designer code or another subscription. Otherwise the build breaks. No new test is needed. The check is that the project compiles and that clicking the help label still opens the same address.